Several local variables in the installer have names that mislead readers or say nothing. The PKCE verifier is `ver`. A string of HTML is called `pageurl`. The currently installed product's name is `aux_product_name`. Split cookie segments are `francs`. Threads are `nt` or `open_url_thread`, even where they open no URL. Dictionary lookups use `v` and `v2`. Anyone reading the login, replace-confirmation, cookie-parsing, hello-page or plan-details code has to stop and work out what each one holds. I'd like these names to say what the values are, with no change in behaviour.

In the login handler, `ver` holds the random base64url string. The method hashes it into `hash` and later passes it to `login_by_token` together with the one-time token. The nearby comment already calls it "the verifier", so `verifier` matches both the comment and its role. `pageurl` is not a URL. It is the whole HTML body written back to the browser, with a meta refresh and a script that redirect to the close page, and then UTF-8 encoded into `responseBuffer`. `close_html` describes it better. In the replace-confirmation code, `aux_product_name` holds the result of `get_installed_product_name` for `Conf.Instance.Installed_appid`, so `installed_product_name` reads naturally next to `product_name` in the title. In the header-scanning loop, each header is split on commas into cookie entries, and `francs` gives no hint of that, so I'm renaming it to `cookies`.

The same problem appears in nearby files. Two hello pages each start a background STA thread that sleeps and then advances the flow. One names it `nt` and the other `open_url_thread`, although it does nothing with a URL. I'm giving both the name `next_step_thread`, which matches their `Open_next_step` method. In the plan-details builder, the `out var v` and `v2` from the two `TryGetValue` calls become `mappedRef` and `mappedPlanId`.

I'm not restructuring anything. I'm not extracting the HTML into a constant or rewriting the cookie parser, because those would change more than names and make the review harder. Before each rename, I need to check that the new name doesn't shadow or clash with another local, parameter or field in the same scope. That applies especially to `verifier` inside the lambda, to `cookies` inside the loop that also uses `headers`, `parts` and `name`, and to the two `out var` names, which share one method body. Every use of each variable has to change in the same step. That means the `sha256` call, the `login_by_token` call, the `GetBytes` call, the interpolated title, and the three references to the split cookie array, which are the length check, the `IndexOf` test and the `Split(';')`. All string literals, including the HTML text and the title wording, stay exactly as they are.

Since behaviour shouldn't move, a test should confirm that outputs are unchanged. The cookie lookup should still return the same value for a sample `Set-Cookie` header list. The replace-confirmation title should still read "Installing X will replace your existing Y app." `BuildDto` should still fall back to "unknown" and to an empty plan id when there is no mapping.